In this fragment, the background thread that fetches drop-down data is stored in fields called `loginThread` and `loginThreadDelegate`. It has nothing to do with logging in. The name misleads anyone reading the `OnDestroy` cleanup or the load path. The work-order list fragment uses the same wrong naming. Both should use a name that says these fields hold the data-loading thread, and behaviour should stay exactly the same.

Today the fragment starts `GetDropDownData` on a new thread through a `ThreadStart` field and a `Thread` field, both named after login. In `OnDestroy` it aborts that thread and nulls the delegate when the thread is non-null. It keeps a separate `thread`/`threadStart` pair, which stays as it is. The work-order list fragment has the same `loginThread` pattern around `LoadWOList`, including a doc comment that mentions it. I am renaming both pairs to `loadThread` and `loadThreadDelegate` in the same pass so the naming stays consistent.

This is a pure rename. Start, abort and null-out logic stay as they are, and I am not changing anything else. The fields are public, so before finishing I need to search the project for any other code that reads `loginThread` or `loginThreadDelegate` on these fragments. Any missed reference would break the build. No behaviour changes, so a compile plus a quick check that dropdown loading still works and is cancelled on destroy is enough.